When a saved sale record is opened for editing, the commodity, purchaser and "whether tax included" drop-downs do not always show the stored entry. The same happens on other edit forms across the application, such as purchases, interstate sales, registration, and return headers. Sometimes the old or first item stays selected. The user may not notice and save the wrong commodity or party. Every form that restores a saved record should show the stored item in these lists in the same, predictable way, whatever numeric or text type the database returns.

Right now this form copies values straight from the tblsalestatedetails row into the combos' SelectedValue: nCommID, nCustomerID, and a Convert.ToInt32 of nWTIncluded. WinForms matches SelectedValue against the list's value member by equality, so the boxed type matters. An id read from the database may arrive as a different integer or decimal type than the one the list was bound with. In that case nothing matches, and the combo silently ends up with no item selected. The sibling forms make the same kind of assignment. Some convert to Int32, some pass the raw cell, and one passes a string. So each form handles the type question in its own way, and none of them handles a miss.

I don't want to patch each form with its own conversion. I'd rather put the matching in one shared routine and call it everywhere these restores happen. My plan is for it to compare the requested value against the list's value type and to decide what happens when nothing matches. The forms then stay one-liners. The routine needs a look at how the lists are bound, DataTable versus other sources, and it has to cope with DBNull and empty strings, such as a blank seller or manufacturer id.

On this form, the explicit call to CmbNameofCommodity_SelectedIndexChanged must stay. It loads the rates even when the commodity was already selected, and the new routine may not raise the change event. Tests should pin down a few cases: a long value selecting an int-keyed item, a string id against a text-keyed list, an absent id, and DBNull. Each should end with the expected selection.